The clipboard manager in Prism.Runtime.AES.Managers.Clipboard still imports several namespaces it does not use, some probably no longer present after the runtime's namespaces were reorganised. The file should build cleanly with only the imports it needs, and clipboard behaviour should stay the same.

The clipboard manager's header pulls in Prism.Runtime.Common.UI, Common.UI.Structs, Common.Odbc, Common.Serialization.Struct, Common.Services, Common.Shared and Base.Dproj, next to the imports it actually relies on: Base.Exceptions, Base.ObjectModel, Common, Common.Serialization, Base.Online, LINQ, reflection, remoting messaging, XML LINQ, IO and the WinForms Application alias. Other files are getting the same cleanup as helpers and Win32 types move into Base namespaces, so these stale imports probably either fail to resolve or only add noise. I'm dropping them rather than adding placeholders to keep them resolving, because nothing in this file should need those namespaces.

The risk is a type that quietly resolved through one of the dropped namespaces. Every such type still needs a look to confirm it resolves through the remaining imports, for example a helper that now lives in Prism.Runtime.Base, without creating new ambiguities. The test is that the project compiles and that clipboard copy and paste behave exactly as before.